Code that works with a sprite's DrawRect width and height is cluttered with explicit numeric casts, such as (float) and (int), that the arithmetic does not need. This makes the layout, hit-box and framing formulas harder to read. They should read plainly, and every computed size and position should stay exactly the same.

The enemy framing code currently casts EnemyMonster.DrawRect.Height and Width to float before adding padding and FlightHeight, then multiplies the sum by EnemyMonster.scale. Because scale is multiplied into the result, the product ends up floating point whether or not the sum inside is. If the sum stays integer, it is exact for sprite-sized values, so the resulting frameHeight and widthOrZoom do not change. I still want to check the declared types of padding and FlightHeight so I am sure nothing truncates that was fractional before. The same cleanup applies in other places: tap hit boxes passed to MathStuff.CheckPointCollision, the tiled background wrap, label and exclaim offsets, the stamp sheet grid, and the pet monster scale.

I am dropping the casts rather than adding helper properties, because the arithmetic already gets its float from scale, from a float literal, or from the implicit int-to-float conversion where the value is assigned or passed. The hit-box call that previously cast to int needs a look at the parameter type, so that overload resolution stays the same. A test should pin the frame and zoom values for a flying enemy and a grounded enemy.